The T_Group entity in the DAL has no per-property change hooks, unlike what the LINQ to SQL pattern offers. Code in other parts of the partial class cannot observe or validate changes to ChangeDate, ChangeUserId, Gid, GroupName, Id, IsBlocked or Timestamp. This should match the other StateEntity types being updated the same way.

Right now T_Group is a partial DataContract class deriving from StateEntity. It has private backing fields such as _Id, but it declares no extensibility methods. Any other part of the partial class has nothing to implement to react when a property is about to change or has just changed. I'm adding a Changing/Changed pair of partial method declarations for each mapped property, in the usual LINQ to SQL shape. The Changing hook takes the new value typed like the property: DateTime, int, Guid, string, bool or Binary. Unimplemented partial methods compile away, so nothing costs anything until someone writes a body. I'm applying the same treatment across T_GroupPermisson, T_ForwardedMailAttachment, the type and fee entities, and others, so the entities stay consistent.

Several sibling classes also declare OnCreated, but T_Group doesn't get one here. I still need to check whether it's declared elsewhere or simply isn't wanted. DateTime and Binary are written unqualified, so the file probably relies on using directives for System and System.Data.Linq, and that is worth a look. The hooks only matter if the property setters actually call them, so I'll verify the setters invoke OnXChanging before assignment and OnXChanged after. A test should implement OnGroupNameChanging and OnGroupNameChanged in a partial, set GroupName, and check that both fire in order with the new value.